Several small conversion helpers in the client library put a value into a temporary local and then return it on the next line. This adds clutter and noise for readers. They should return the expression directly, with exactly the same behaviour, including overflow and exception behaviour.

The uint-from-int helper casts into a local retVal and returns it. The int-from-uint helper does the same thing the other way round. The string parser stores the result of Int32.Parse in retVal before returning. The temporary adds nothing. Returning the cast or the call directly keeps the same semantics. The casts still reinterpret bits without range checks, so -1 still becomes 4294967295 and 4294967295 still becomes -1. Int32.Parse still throws OverflowException, FormatException or ArgumentNullException as the comments describe. I keep those comments because they document behaviour that does not change.

The same pattern shows up elsewhere in the library: the Icon built from a MemoryStream, and the UTF-16 bytes from Encoding.Unicode.GetBytes. I tidy those in the same pass. I rewrite nothing beyond inlining the locals. Existing tests for the wraparound cases and for the parse exceptions should pass unchanged, and that is what they should pin down.